Cancelling a download sometimes leaves a half-written file on disk. The downloader is supposed to remove the partial file whenever the caller's cancellation token is triggered, but this only happens when cancellation is noticed between chunks. If the token fires while a read from the content stream or a write to the file is in progress, the operation throws and the truncated file stays at FilePath. Later code could then treat it as a complete download. Cancelling at any point should leave no partial file behind, and the cancellation should still reach the caller as it does now.

The download loop runs inside a using block around a FileStream opened with FileMode.Create. Before each chunk it checks cancellationToken.IsCancellationRequested and breaks if set. Only after the using block ends normally does it check the token again and try File.Delete(FilePath), ignoring any failure. The problem is that both contentStream.ReadAsync and fileStream.WriteAsync receive the token. If cancellation happens mid-operation, they typically throw OperationCanceledException instead of returning. That exception leaves the method through the using block, so the handle is released, but the deletion code after it never runs. The partial file remains.

I want the cleanup to run on every exit path, so I'll wrap the using block in try/finally and move the existing deletion check into the finally. Since the using block sits inside the try, the FileStream is disposed before the finally runs. That keeps the existing promise that deletion happens only after the handle is released. I'm not catching the exception, because swallowing the cancellation would hide it from the caller, who probably relies on it to know the download was aborted. Passing CancellationToken.None to the reads and writes would avoid the throw, but cancellation could then only take effect between chunks, so a slow read would hold it up. Keeping the token and moving the cleanup is the smaller and more responsive fix. The deletion stays conditional on the token, so the normal completion path is unchanged.

A test should cancel while a read is pending on a slow or blocking content stream. It should check that OperationCanceledException still reaches the caller and that no file exists at FilePath afterwards. A second test should cancel between chunks and confirm the existing break path still deletes the file. A third should confirm that a download that finishes without cancellation leaves the complete file in place.